Cloning an analysis suite leaves the clone's scalar items tied to the original. Once the clone is fed new data, the original's items may read from the clone's data or marker instead of their own. Each suite's scalar results should follow only its own data and marker.

The copy constructor of ScalarAnalysisSetup builds its items with new ArrayList(org.items). That copies the list but not the NumericScalarDatumSetup objects in it, so the original and the clone hold the same item instances. When the clone is fed data or its own marker moves, those shared items can be rebound to the clone. The original then reports values from the wrong source. Rebuilding the list at the call sites would not help. The copy constructor is the one place that decides what a clone owns, so I will give each item its own copy there. I build a fresh NumericScalarDatumSetup from a cloned Descriptor and carry SnapValueIO over. The loop casts each entry to NumericScalarDatumSetup, so I should check that no other item type can sit in that list. The same shallow-Hashtable and shallow-array pattern shows up in the annotation, pointer and line copies, and those need the same treatment.

The test builds a suite with a "Y*2+Vth" item and collects its data, then clones the suite. It feeds the clone different X/Y data. It then enables the original's marker at step 1, index 2 and checks that the original item still gives its own value, 100.7. This shows that changes to the clone's data do not reach the original's scalar results.